The personal data disclosures module has fallen out of step with the shared common-data, replication and write-action definitions that the other subject modules (subjects, contractors) are moving to. Its saves, deletes, replication setup, change notifications and disclosure queries still use the old enum members and the old two-argument criterion form. The module should use the current names and forms so it builds and behaves the same way as its siblings. Its disclosure query should also state plainly that disclosures whose person cannot be found are left out, not leave that to the data layer.

Today the disclosures module relies on a set of shared definitions that the neighbouring modules are being moved off. The change-notification path wraps the handler dispatch in a PermissionScope built with ClearRequested. The save switch handles ConflictAdd and ConflictModify as the conflict branch and Suspend as a no-op. The write-criterion setup builds CompliedCriterion with two arguments. The delete guard compares the session state against ERDatabase and ERMaster. The replication setup registers Initialize for Master and for ERDatabase. The subjects and contractors modules use PendingDuplicate and ApprovedDuplicate, AddReference, WithCommonData and CommonData, and a three-argument CompliedCriterion. So this file is probably the one still using the older vocabulary. I need to bring it in line rather than add a compatibility layer here.

For the write actions I map the conflict pair to PendingDuplicate and ApprovedDuplicate. In the subjects module these two go through the same route: SetConflicts, then the add path. This file does the same with SetConflicts followed by _AddPDDisclosure, and that branch body stays as it is. Suspend becomes AddReference, which shares the empty branch with default, so nothing is written for it. This matches the subjects module, where AddReference simply breaks. The New and ParentAction criteria take an extra trailing null, just as the contractors module now passes for its New and ParentAction cases. I pass null rather than inventing an identifiable list, because a new record has neither ids nor objects yet.

The delete guard keeps its shape. Outside replication, deletion is refused with CannotDeleteWithCommonDataException when the session is in one of the two common-data states. Those states are now WithCommonData and CommonData, the same pair the subjects and contractors deletes check. During replication the guard is still bypassed. For the replication hook, Initialize stays registered for the Before phase on Master, and the second target becomes Slave. That second registration should still reach the non-master side, but this is worth confirming against the replication runner.

The query join is the one spot where meaning, not just naming, is at stake. Passing SSJoinType.None left it to the DAL whether a disclosure with an unmatched PersonGuid came back, and the old comment admits as much. I am making it an explicit inner join with LeftInner and rewriting the comment to match. From now on such orphan disclosures are not returned. That seems right for a listing that pulls person columns alongside each disclosure, but callers that counted on orphans appearing need a look.

The notification dispatch moves from ClearRequested to UseInherited, the same option the contractors remove path now uses. The handler invoked through FCommonServer.BeginInvoke should then run under the permission scope it inherits rather than a cleared one. Whether handlers rely on the old behaviour probably deserves a quick check, since a failure there is caught by the surrounding try.

Tests should pin down several things. A save of a disclosure with an empty Id produces a New criterion and goes through the add path. A PendingDuplicate or ApprovedDuplicate criterion records conflicts and inserts. AddReference writes nothing and returns no error. Deleting in a WithCommonData or CommonData session, outside replication, yields CannotDeleteWithCommonDataException. The disclosure query no longer returns a row whose PersonGuid has no matching person. Initialize runs before replication for both Master and Slave targets.